The helper that turns a string into a key or IV of an exact byte length for crossLanguageEncrypt and crossLanguageDecrypt is private to the connection XML code, so no other code can build the same bytes. Make it public next to the encrypt and decrypt methods. The bytes it returns must not change, so values already encrypted stay readable.

Today the connection code holds a private static GetFixedLengthBytesFromString. It takes the ASCII bytes of the text and, while they are shorter than len, appends up to as many bytes of itself again as fit. Then it truncates anything longer than len. The setter that stores Validation calls it twice, once through Connection and once unqualified, and passes the results to CryptDecrypt.crossLanguageEncrypt. The helper sits away from the crypto class and cannot be reached from outside, so any other caller of crossLanguageEncrypt or crossLanguageDecrypt would have to copy it to get the same bytes.

I am moving it into CryptDecrypt as a public static, with the body unchanged, and deleting the private copy so there is only one. Rewriting the padding would risk producing different bytes, and stored encrypted values depend on those bytes. The Validation setter then calls CryptDecrypt.GetFixedLengthBytesFromString for both arguments. Other files could not have used the old helper, since it was private. A test should pin the output for text shorter than len, exactly len, and longer than len, and for a length such as 24 where the text must be repeated more than once. The expected bytes must match what the old helper returned.